In the shaft tolerance form, the event handlers have names that no longer match what they handle. The load handler is named `Z_zhou_Load` while the form is `ShaftToleranceForm`. The handler for the `ddcc` checkbox, which toggles the keyway depth at the large end of a conical shaft extension, is named `checkBox1_CheckedChanged`. Anyone reading or searching the code has to trace the designer wiring to find out what runs when. The handlers should be named after the form and the control they serve.

Right now `ShaftToleranceForm` wires `this.Load` to `Z_zhou_Load`, which sets the picture box to the rotating-machine cylindrical shaft extension GIF and fills `leixing.Text`. It also wires `ddcc.CheckedChanged` to `checkBox1_CheckedChanged`. Both names are leftovers. `Z_zhou` doesn't correspond to the form's current name, and `checkBox1` is a default designer name for a control that is now called `ddcc`. The fix is to rename them to the designer convention, `ShaftToleranceForm_Load` and `ddcc_CheckedChanged`, so the name says what fires the handler. I could add an XML comment instead and leave the names alone, but that doesn't help with searching or with the designer's own expectations. This is the same cleanup going on in the seal forms, where `comboBox1_SelectedIndexChanged` becomes `leixing_SelectedIndexChanged`.

Each rename has to land in two places, the method declaration and its `+= new System.EventHandler(...)` registration in `InitializeComponent`. If they get out of step, the build fails. `Z_zhou_Load` is `internal`, not private, so some other code may call it directly. I still need to search the project for any outside references and update them. Nothing in the bodies changes, so behaviour should stay the same. A quick check is to open the form, confirm the default image and type text appear, and confirm that toggling `ddcc` still switches the keyway-depth handling.